The encoding base class is getting new names for its decode-one-code, encode-text and decode-bytes members. This subclass still overrides and calls the old names, so the project will not build. It needs to follow the new names, with its behaviour left exactly as it is.

Today this encoding's constructor loops over codes 0 to 255. For each code it calls Pop on the base encoding it was handed, stores the result as a string in _charMap, and sets _charUsage to 1. Its own Pop override returns the mapped string for a known code and an empty array otherwise. The Route(text) override returns null, Route(text, dataOut) returns 0, and the three-argument Trace returns null. Because these are overrides, their names must match the base's virtuals. When the base switches to UpdateDockingPane, ReplaceDeployment and PrintBitmap, the `override` keyword makes the old names a compile error. Keeping Pop, Route and Trace as forwarding wrappers is therefore not an option, and I rename them in place with the signatures unchanged.

Both Route overloads become ReplaceDeployment. The base-encoding call inside the constructor loop has to change too, because it calls Pop, which the base class no longer declares. The sibling encoding classes probably need the same renames so the whole hierarchy still compiles, and callers of the old names elsewhere still need a look. A test should pin down three things. After construction, each of the 256 codes decodes to the same characters as the base encoding. An unmapped code still returns an empty array rather than null. Both encode methods still return null and 0.